Node types in the manual configuration code are written as bare numbers: 1 for a coupler, 2 for a gateway, 3 for a switch, 4 for an IO device. The sensor case already uses a named value. The numbers mean nothing to a reader, and if they drift from the named node types, built topologies will quietly break. Every node-type assignment here should use the shared named values, with no change in behaviour.

When ManualConfiguration builds a node, it sets NodeType from bare literals. The coupler node gets 1. Inside the productType switch, GATEWAY gets 2, SWITCH gets 3, and the IO/default branch gets 4. The sensor case in that same branch already uses (byte)NodeType.SENSOR. The earlier switch that returns a node type by product type also returns 1 for XBF_COUPLER and 3 for SWITCH, and moduleId for everything else. I will replace each literal with a cast from the NodeType enum: COUPLER, GATAWAY (misspelled, but I use the name the enum has), SWITCH and IO. The enum already exists and the sensor case already uses it, so it is the obvious choice over defining local constants.

The values only stay the same if the enum members really are 1, 2, 3 and 4. I still need to check that before relying on it. PackageConfigData compares NodeType against TopologyVar.NodeTypeCoupler and NodeTypeSwitch, so those constants and the enum have to agree. Otherwise a coupler built here would no longer match the == NodeTypeCoupler check there. The moduleId fallback and the "coupler is fixed at 1" comment stay as they are. A test should build a coupler, a gateway, a switch, an IO module and a sensor node and assert the same byte values they get today.